The core setup no longer compiles against the current protobuf-net: the static member-defaults property it assigns is not part of that library's API. Every type the default model builds must still treat members as required and replace lists instead of appending, or saved data round-trips wrongly.

Right now the startup block assigns ProtoMemberAttribute.DefaultOptions, combining Required and OverwriteList, so that every member gets those settings. That property is not available in the protobuf-net API we build against, so I will hook RuntimeTypeModel.Default.AfterApplyDefaultBehaviour instead. For each MetaType, the handler walks GetFields() and sets IsRequired and OverwriteList on every ValueMember. This keeps the settings model-wide without touching every attribute. The handler has to be registered before the default model builds any type. I still need to check whether the vector fields added by name afterwards pass through this event. As a guard, I will also mark the CardsAsBinaryArray member with OverwriteList = true explicitly.

The name check later in the file refers to a type called at, which no longer resolves. The BinaryData reader types now sit under ByteArrays, so the check should take the name from ByteArrays, the type its comment describes. The Account readers that use BinaryRecordReader have to follow that rename too. Tests should pin down two things. First, deserializing into an object whose list is already filled replaces that list rather than appending to it. Second, a message missing a member is treated as required.